Remote ad XML does not load when the document starts with an XML declaration, a comment, or other non-element nodes. It also fails when the ad elements contain comments or text. The loader should find the ads section and read its nested elements, skipping anything that is not an element, so that ordinary, well-formed XML files work.

Right now the loader looks for rootElementName among the children of xml.FirstChild. In a document that begins with an XML declaration or a leading comment, that first child is not the root element, so the lookup finds nothing. Nothing gets stored, and every lookup quietly returns null. Switching to xml.DocumentElement always starts from the real root. The same FirstChild pattern appears in RemoteProducts and RemoteConfigurators, and I'm fixing it there too. The other users of XmlUtils.GetChildByName still need a look.

The second problem is in the two loops, the one over rootElement.ChildNodes and the recursive one in FillDictionary. Both cast every node to XmlElement, so a comment or whitespace text node among the children throws an InvalidCastException. Filtering with OfType<XmlElement>() skips those nodes, and it is the smallest fix that keeps the key-path logic as it is. That filter needs System.Linq.

A test should load a document that has a declaration, comments, and mixed text. It should then check that the same keys come out as for the plain version of the file.